When a location code is typed into the warehouse detail grid, the focused row's id and code cells get filled with the warehouse's id and code instead of the location's own. They should hold the matched storage location's id and code, so rows point at the right location.

The lookup calls getListartubicaciones_almacen with the typed c_ubicacion and the current vlsp_idalmacen. When at least one row comes back, the first match wins and its values go into col_id and col_codigo. Right now those values are tub_idalmacen and c_almacen, which are the parent warehouse's fields and not the location's. Any code resolved against the same warehouse therefore writes identical id and code values, and the row never identifies the actual location. The fix is to read tub_idubicacion and tub_codigoubicacion from the same entity. The query, the first-match rule and the else branch for no match stay as they are.

The same mistake sits in a sibling form's handler, which fills CIdcampo and CAlfacampo from tub_idalmacen and c_almacen, so it needs the same correction. The comment that names the source fields also has to be updated. A test should look up two different location codes in one warehouse and check that each row ends up with its own location id and code.